The connection class declares its ConnectionType and Version properties through a file-level alias, BuiltConnectionType, for System.String. The alias hides that these are ordinary strings, and readers have to look up what it means. Declare both properties plainly as strings so the public API reads directly and stays the same.

Right now the file aliases System.String as BuiltConnectionType. Only the static ConnectionType and Version properties use that alias. ConnectionTypeName already returns string and just passes ConnectionType through, and Version returns string.Empty. So the alias adds no type distinction. It is just a second name for string, and it makes the signatures look like a special type when they are not. Because C# aliases are erased at compile time, writing string directly changes nothing for callers: same property types, same values, same binary signature.

I'll swap both declarations to string and drop the using alias. That beats keeping the alias and documenting it, since nothing else in this file relies on it. Aliases are file-scoped, so no other file can depend on this one. A test only needs to pin that ConnectionType still equals GetConnectionType(Version, DataAdaptorType) and that Version is still empty, and a plain build confirms the rest.